The device properties view model no longer builds. The untyped parameter that UpdatePropertyFromDevice matches is rejected where a typed one is expected, and the low-cut band writes do not resolve to the input parameters. I want it to compile again with unchanged behaviour, so that device reads and the paired low-cut writes keep working.

GetDeviceProperty<T> takes a DeviceSettingParameter<T>. UpdatePropertyFromDevice only holds the untyped DeviceSettingParameter it received, which it compares against typed constants such as DeviceSettingParameters.Input.Gain before calling GetDeviceProperty<float>. I could cast at every call site. I would rather have the helper accept the untyped parameter and cast once to DeviceSettingParameter<T> before calling GetDeviceSettingsParameterByInputId. The cast throws if T disagrees with the parameter's real type. Each branch has just matched a typed constant, so T should always agree. A test should read Gain and a bool property through this path and check both values come back.

The low-cut writes refer to the parameters through a bare Input. That name probably resolves to something other than DeviceSettingParameters.Input now, perhaps a member of this class. Writing DeviceSettingParameters.Input.IsLowCut1On and IsLowCut2On in full removes the ambiguity and keeps both bands written as one pair. A test should check that both parameters receive the values taken from the encoding. The renamed subtype values XLRPro2 and Mic2, and the tuple element names, also need checking for leftover old names.